Several hazards misbehave and the hazard tests are too loose to catch it. A tube walker placed somewhere other than its reset point starts from the reset point but then heads back toward where it was placed. Floob blockers do not stop a walker from seeing and jumping at the player. The launcher ramp eases slowly toward its angle and restarts its launch sound on every frame of the raise. The tests should require that walkers start and move from their reset point, that blockers break line of sight, and that the ramp tilts promptly.

In EvilTubeMover.Start, newPosition is copied from the transform before the transform is snapped to resetPoint. The walker's first target is therefore wherever it was placed in the scene, not the reset point. The walker test misses this because it puts the walker on its reset spot. I'll move the walker to an odd place (9, 0.05, 9) before the first frame and take last from resetPoint.position, so any drift back toward the placed spot fails the test. The fix is to capture newPosition after the reset.

floobLayer is set to 25. As a LayerMask that selects layers 0, 3 and 4, not layer 25, so a blocker on layer 25 is ignored. I'll use 1 << 25. A lost sight line also needs an else branch that clears seenPlayer and seeingPlayer and goes back to walking. Otherwise a stale sighting could still make it jump. The test adds a thin box on layer 25 between walker and player, fires the sight switch, and checks for no jump sound after 0.3 s. It then deactivates the box and checks that the jump still happens.

LauncherControl lerps toward Quaternion.Euler(0, 0, launchAngle) by Time.deltaTime. That covers only part of the gap each step, so the ramp lags well behind launchAngle. The current lower bound of 0.1° hides this, so I'll raise it to 10° after 0.3 s and set the rotation directly. The launch sound belongs in the one-time trigger, not in the per-frame raise.

In the player rolling test, the loop starts on collision with the floor but is ended by exiting the wall. It probably should end on leaving the floor, so I'll send OnCollisionExit with floor. I still need to check that the player code keys the sound stop on that.